Level loading has two parsing bugs. Locks are parsed as a fixed 9×9 grid, so boards of other sizes get a misaligned or wrong lock layout. A magic-select setting holding a single value without a comma is ignored. Both should load correctly for any board size and any number of entries.

In LevelLoader the oil matrix is parsed with ConfigReader.ParseIntMatrix(oilStr, row, column), but the lock matrix goes through the same call with a hardcoded 9, 9. For any level whose board is not 9×9, the lock values come out shaped for the wrong grid. They probably map to the wrong cells or get cut off. The fix is to pass row and column, the same as for oil. I don't need a new parse helper.

The magic-select branch only splits magicSelectStr when it contains ",". A lone entry like "3" never gets parsed. The split on ',' after Trim already handles the one-element case, so the guard only needs to check that the trimmed string is not empty. This still skips whitespace-only input. Tests should load a level with a single magic-select entry and confirm it is picked up. They should also load a non-9×9 level with locks and check that each lock sits on its intended cell.